Stopping an event from the main window does not fully stop it. If an event has a delayed action queued, such as an audio play set to start after the first action, that action still fires after the user has pressed stop. An event set to loop forever keeps looping after it is stopped. A continuous list also does not get its next event ready when the current one starts. Stop should mean the event is truly silent and gone. Continuous lists should cue the next event as soon as the current one starts, so the move to it is smooth.

StopEvent in EventListViewer collects the playing instances of the event under QueuesLock, then calls each action's PlayEnd followed by Evt.PlayEnd. That only touches what is running now. The engine still holds NextActions entries for that event's actions and PlannedFlagRaises for its playing instances, so a delayed PlayAudio fires afterwards. Any EventLooper whose EvtToLoop is the event also keeps going and starts a fresh play. So stop has to terminate the matching loopers first and then clear the event's queued items before it ends the instances. I'll give the engine a ForgetQueued helper that removes, under QueuesLock, the NextActions whose action belongs to the event and the PlannedFlagRaises whose return object is an EventPlayingInstance of that event. The engine owns those queues, so the viewer should not reach into them itself.

For continuous lists, the natural hook is the engine's event-started path, right after EventPlaying is raised. There I take the instance's list, and if IsContinuous is set and the event is not the last one, I call Preload on the next event. I do it in the engine rather than in the UI, so it happens however the event was started. The null-conditional on List guards events that have no list.

I also want to fix JustFinishedEvents. Right now WhatsHappening hands out the engine's list by reference, and the refresh task clears it after the handlers return. A report someone is still holding can therefore empty out underneath them. Instead, WhatsHappening copies the list and clears it inside the same lock as the playing snapshot, and the refresh task stops clearing it. Each finished instance then shows up in one report and stays there.

The tests should pin down four things. A stopped event with a 300-length first action leaves the player silent after it is stopped. An infinite loop stopped after a few iterations has no playing instance and no looper left. Toggling continuous mode decides whether Ev(1) reaches Preloaded. A captured report keeps its finished event across later refreshes, and a fresh report no longer contains it.